The rotation method on the point class is called XYXRotation, but it turns about Z, then Y, then X, as its own summary says. The projection method is misspelled PerspetiveProjection. Inside the rotation code, the offset variables are named Cos and Cos1 even though they hold coordinate differences, and the angle parameter is named rotationAngleS. Anyone reading or calling this code is misled about what it does. The methods and variables should carry names that match their behaviour, and every caller should use the corrected names. The rendered output must not change.

Right now the point class has a method, XYXRotation, that takes a rotation-angle set, a pivot point, a direction and a list of queued angles. For each entry in the list it applies a Z turn, then a Y turn, then an X turn about the pivot, each only when that radian angle is positive. After the loop it applies the incoming angles once more, but only if one of xAngle, yAngle or zAngle is not a multiple of 90. The name says X-Y-X, which describes neither the order nor the axes. The summary on FullFinalTransformation repeats the wrong name when it says that method must run before XYXRotation.

The naming problems are all cosmetic, but they get in the way of reading the maths. In each block, Cos and Cos1 are not cosines at all. They are the offsets of x1, y1 or z1 from the pivot. Cos means dy in one block and dx in another, so checking the rotation formulas against the comment takes a double read. For example, a Z turn of 90 should take an offset of (1, 0) to (0, -1). The parameter rotationAngleS has a stray capital, and PerspetiveProjection is a plain typo that callers must copy.

I am renaming the method to ZYXRotation so it states the real order. I am renaming the offsets to dx, dy and dz after the axis each one measures, and I am fixing the parameter and the projection method names. The formulas themselves do not change. Each block still computes the same expressions with the same signs. Only the identifiers change, so the Z-turn comment now reads directly: y1 = dy·cos − dx·sin and x1 = dx·cos + dy·sin. I considered adding behaviour-preserving wrappers under the old names, but keeping two names defeats the purpose, and the call sites are few and easy to update.

One small non-rename change is in the trailing block. It currently builds a fresh Angles from rotationAngleS.xAngle, yAngle and zAngle only in order to read its radian properties. I am using the incoming object directly instead. The method only reads from it and never writes to it, so this should be equivalent. It still needs a look at the Angles type, though, to confirm that its radian properties come out the same as those of a newly constructed copy. They probably do if the constructor just derives radians from the degree values. If Angles is a mutable class, sharing the reference is fine here only because nothing in this method mutates it.

Other files have to follow the renames. These are the eight ZYXRotation calls and the loop over POINTS in the cube code, the eight projection calls that fill ProjectionSquare and ProjectionSquare1, and the comment there that mentions XYXRotation. I still need to search the rest of the project for any other caller of the old names, since a missed one will fail to compile.

A test should pin down that the output is unchanged. It should check that a single Z turn of 90 about a pivot maps an offset of (1, 0) to (0, -1). It should also check that a point whose angles are not multiples of 90 ends up in the same place as before. For the projection, with Viewer.z at 500, z1 at 1000 and x1 − Viewer.x at 100, PerspectiveProjection should still return an X of 50.